The value-marker drawing code still reaches through the old chart object to work out bar positions and y coordinates. Other drawing code in the chart is moving to the layout and the core for geometry. This file should do the same, so that all drawing uses one source of coordinates. Markers must land exactly where they do today, on both overlay panels and separate panels.

Right now the marker routine calls this.GetChart().GetBar(...) to find the x of the displayed column, then subtracts half the cluster width to get candleLeft. For each value it calls GetChart().GetY(v, panel) for simple series. For overlay-on-price series it calls GetChart().GetY(value), and otherwise panel.GetYByValue. Neighbouring drawing code is already switching to GetLayout() for geometry: it uses offsetPoint instead of ChartPanel and ChartEnd, and GetRowY instead of GetPriceY. Bar and tick queries there go through Core, for example Core.IsTickPeriod. This routine is one of the places still tied to GetChart(), which blocks retiring that dependency.

So I take the bar position from this.Core.GetBar. The panel-relative y comes from GetLayout().ValueToPanelY(v, panel), and the price-overlay y from GetLayout().ValueToY. The separate-panel branch stays on panel.GetYByValue, so the out-of-panel skip logic that follows is unchanged. I'm mapping each call to its counterpart rather than computing y from grid or row helpers, because the overlay path has to match the price scale exactly. I still need to check that the new calls give the same results as the old ones, including on the panel passed in. A test should draw markers on an overlay series and on a separate-panel series and confirm the pixel positions match the previous output.